The panel slider script is hard to follow because its locals use one-letter or cryptic names: a canvas group called `c`, the incoming panel's rect called `r`, the previous panel's position called `apos`, and a throwaway copy `_from` of the `from` field. Anyone tracing how the incoming and outgoing panels stay edge to edge has to keep decoding these. I want the slider code to read clearly, with names that say what each value is and no redundant locals. Sliding must behave exactly as it does now, in both directions and mid-slide.

In the update branch where `t / Speed` is still below 1, the code copies `from` into a local `_from` and lerps from that copy toward `target`. It then writes the result to `_r_transform.anchoredPosition`. When `fromPrev` is set, it reads the previous panel's anchored position into `apos`, sets its x to one scaled width on the opposite side of `dir`, and writes it back. The two methods that bring in a new slide, one placing it at `width` to the right of this panel and the other at `-width` offset from the lerped position, each get the slide's `CanvasGroup` into `c` and its `RectTransform` into `r`. They reset the alpha to 1, reparent the rect, and set `from`, `anchoredPosition` and `localScale` through `r`.

Nothing here is broken. The problem is readability. `r` in particular is used many times in a few lines next to `_r_transform`, and the two are easy to confuse. The whole point of these methods is to keep the incoming panel's rect separate from this panel's rect. `_from` adds nothing, because `Vector2` is a value type and `Vector2.Lerp` takes it by value. Copying the field first changes no result. It only suggests to a reader that `from` needs protecting, which it does not.

So I am doing a pure rename. `c` becomes `group`, `r` becomes `slideRect`, and `apos` becomes `prevPos`, which pairs with `fromPrev`. `_from` goes away and the lerp reads `from` directly. I considered going further, for example pulling the shared setup of the two slide methods into a helper, since they are nearly identical. That would change structure and raise questions about the different `from` computations, one using `_r_transform.anchoredPosition` and the other the lerped position. Those differences are deliberate, as the existing comments say. I want this step to be reviewable as behavior-neutral, so I am leaving the structure alone. The same kind of renaming is happening in sibling UI scripts, where `_rects` becomes `moves` and `d` becomes `toCenter`. Keeping each change to renames makes them easy to check together.

For edge cases, every use of each renamed local has to be updated within its method. That covers the chained assignment `newSlider.from = slideRect.anchoredPosition = ...`, the `SetParent` call, and the `localScale` restore after reparenting. All of these are method locals, so no other file can refer to them. I should still check that the class has no field or property already called `group`, `slideRect` or `prevPos`. A local would silently shadow it, and a later edit could hit the wrong one. Dropping `_from` must not change which value is read. `from` is not modified between the copy and the lerp in that branch, so reading the field directly is equivalent.

Beyond the class itself nothing needs to change. Serialized fields keep their names (`from`, `target`, `fromPrev`, `Speed`, `t`), so scenes and prefabs are unaffected. The comments that explain the sliding logic stay, and they now read more naturally against the clearer names.

A test should confirm that nothing moved. After a forward slide, the incoming panel should start at this panel's x plus its width times the incoming scale. After a backward slide, it should start at minus that width plus the lerped x. Its scale should be restored after reparenting, and a present `CanvasGroup` should have alpha 1. During the update, the previous panel should sit exactly one scaled width from the active panel on the side opposite `dir`, for both directions and for a reversal started mid-slide.